The code that writes factor values into the detail grid copies each loop variable into a second local before using it. The copies are `zzid` in the dictionary loops and `YZID` copied from `ZZYZ` in the split over `quotationItemsBox.Text`. This happens in more than twenty near-identical blocks, and the extra names make the code harder to read and to compare block by block. The same pattern, `checkStr` copied from `strXH`, appears in the checked-row loops elsewhere. The clutter should go, and each loop should use its own variable directly. The grid columns written and the values written must stay exactly the same.

Each factor group (ZZYZ_0 through ZZYZ_9, the lettered ones, A1, B1, C1, D1) calls an XLBJDUtils method to get a dictionary keyed by factor ID. The code then loops over its Keys with a variable named YZID, assigns it to a local zzid, and calls detailGrid.EditNewRow with "TZYZ_" + zzid and the dictionary value at zzid. The reset loop near the top works the same way. It splits quotationItemsBox.Text on ',', names each piece ZZYZ, copies it to YZID, and writes "0" to the column built from the part before the first '|'.

The copy adds nothing. A foreach iteration variable in C# is read-only, and none of these loops tries to change it. Strings are immutable, so the copy cannot protect the value either. No closure captures these variables, so there is no reason for a per-iteration copy. All the extra local does is give the same value a second name, and that makes the blocks longer and makes it less obvious that they are identical apart from the dictionary and the fetch call.

I'll use the loop variable directly. In the dictionary loops, `zzid` becomes `YZID` in the column name and in the indexer. In the reset loop, I'll name the iteration variable YZID and drop the copy, so the split-on-'|' expression reads as before. I could instead fold all these blocks into a shared helper that takes a dictionary. That is a bigger change: the A1 block has extra logic for the TZYZJE_ amount column, and some blocks sit inside different conditions. I'll keep this change limited to removing the redundant locals and leave any consolidation for later.

The A1 block needs care. Inside the loop, zzid is also used in the salesAmountFilterBox check, where the filter text gets a leading ',' and is searched for "," + id + "|". It is used again in the TZYZJE_ write, which rounds the factor times PJSL to 2 places. Every one of those uses has to become YZID, or the build breaks. Nothing else in these loops uses zzid after the loop body. Renaming the reset loop's variable from ZZYZ to YZID does not clash with the ZZYZ_0 and similar dictionaries, since those names carry suffixes. It also does not clash with the later YZID loops, because each foreach opens its own scope and they are siblings. I still need to confirm that no enclosing scope declares a YZID that would collide.

The checked-row loops in the other file have the same pattern. There, `string checkStr = strXH` exists only to feed CMISproConvert.StrToInt(checkStr.Trim()). Those should pass strXH.Trim() directly at all three sites, so the two files stay consistent.

Behaviour should not change at all. A test should fill the inputs for a few groups, for example A1 with an ID in salesAmountFilterBox, and check that the TZYZ_ and TZYZJE_ columns hold the same values as before. The reset step should still zero the columns named by each "ID|…" item. For the checked-row paths, a test should check that rows whose XLXSBJDMX_XH is empty or "0" are still skipped. The fastest check is a clean compile, because any missed zzid or checkStr will fail to build.